The VersionRequestService constructor names its publish endpoint parameter "publishendpoint", all lowercase. That breaks the camelCase used elsewhere and leaks into the ArgumentNullException parameter name. Rename it to "publishEndpoint" so the code reads consistently and the exception message names it clearly.

The VersionRequestService constructor takes an ILogger and an IPublishEndpoint. The second parameter is spelled publishendpoint, with no camel hump. It is null-checked and stored in _publisher. Because nameof(publishendpoint) feeds the ArgumentNullException, the odd casing also shows up in the exception's ParamName. The logger parameter and the rest of the constructor already follow normal camelCase. I fix only the one name. The timer setup and the field assignments keep the same behaviour.

I rename the parameter to publishEndpoint and update both uses, the assignment and the nameof, so they stay in step. Using nameof means the exception text follows the rename on its own, with no string literal to miss. If the service is built through dependency injection, binding is by type, so that path should be unaffected. Any call site that passes the argument by name with the old spelling would break, though, and I still need to search for that. A test can pin down that passing null throws ArgumentNullException with ParamName "publishEndpoint".